The check for whether the selected weight sets can cover a scale's maximum capacity gives wrong answers. The registry stores each piece's nominal value in grams, but the capacity is compared in kilograms. Capacity checks need to compare like with like, so operators are not told that sets are insufficient, or sufficient, when they are not.

Right now the view model converts the device's maximum capacity, taken from GetMaxCapacity(0), from the device's UnitOfMeasure into kilograms. It then sums the Nominal of every detail in each AvailableWeights entry where UseWeight is set, and compares the two with a tolerance. The comment assumes the nominals are in kg, but the registry holds them in grams. A 1000 kg scale therefore becomes 1000, while two sets of 500 and 600 kg sum to 1,100,000. Any comparison of those numbers is off by a factor of a thousand.

I'll convert the capacity to WeightUnit.g rather than divide the nominal sum by 1000. That keeps the single conversion already in place and matches the test-load path, which now also converts to grams before weights are suggested. The comment needs correcting too. The tolerant comparison still matters, because converting kg or t to g can leave float rounding. A test should cover a 1000 kg device with 500 kg and 600 kg sets expressed in grams, and also a sum just below capacity.